When the ball crosses either goal line between two frames, the computed crossing point (x and y at z = 52.5 or z = -52.5) is wrong, so a shot is placed in the wrong spot on the goal line. The crossing point needs to match the ball's real path.

Both goal-line checks in PRIVORAFootball linearly interpolate from p0 toward p1, using x = p0.x + (p1.x - p0.x) * per and the same form for y. For that to land on the line, per must be the fraction of the p0→p1 step at which z reaches the line. The positive side uses (p1.z - 52.5f) / (p1.z - p0.z), which is the distance measured from p1. The negative side uses (p1.z + 52.5f) / (p1.z - p0.z), and working it through shows it is also one minus the right fraction. So when the crossing is near p0, the x and y come out near p1, and the other way round. Any later check against the goal mouth then uses a mirrored point.

The fix is to measure from p0 on each side: (52.5f - p0.z) / (p1.z - p0.z), and (p0.z + 52.5f) / (p0.z - p1.z). I keep the interpolation lines and the early-return guards as they are. A test should pin down an uneven step. With p0.z = 52, p1.z = 54 and x going from 0 to 4, the crossing x should be 1, not 3. The mirrored case on the negative side needs the same kind of check.